The premium description screen promises X1.5 experience, yet a premium match reward and the level-bar preview both double the experience. Players see one multiplier and get another. Premium experience should be a single figure everywhere it appears: description, reward item, progress bar and what is actually paid.

Today the premium details screen opened from `_premiumDetails` shows the multiplier from the premium configuration, and this test expects "X1.5" for `_expValue`. Meanwhile `BattleResultsModule.RewardExperience` hardcodes `result.Experience * 2`. The result screen's level bar also does its own doubling, `battleResult.Experience * 2`, but only without premium. So there are three sources of truth that disagree. I'll make `RewardExperience` multiply by `Premium.ExpKoef`. The bar will call `RewardExperience(battleResult, true)`, so the bar, the item and the payout all come from one number. That number should be 2, which matches what players already get. The config value read by the description probably needs to be 2 as well, so I need to check where it is set.

In this test the expected `_expValue` becomes "X2", while money, points and days stay the same. The cast to int truncates if the multiplier is ever fractional. That is acceptable, but tests should use values that divide evenly. Other tests should check that the description, the item text, the bar value and the experience granted all agree, and that the premium bar's expected value moves now that it no longer depends on whether the player already has premium.